The Shopify forms code is hard to follow because many local variables and fields have meaningless names. In this file, five lock objects are called `_lockObject` through `_lockObject5`, and the inventory-group query is `qry2`. A reader cannot tell which lock guards which log list without tracing every use. Nearby files have the same problem, with names like `xList`, `uvt`, `log` and `vppmLIx`. I want these renamed so each name says what it holds or guards. Behaviour must stay exactly the same. The point is to make later changes to the logging and mapping code less error-prone.

Each logging method in this file does its work inside a lock on one of five private readonly objects, `_lockObject` through `_lockObject5`. The comment in the order logging path says each log list has its own lock object, so one task's logging never blocks another's. The numbered names hide that pairing, though. To learn that `_lockObject5` belongs to order logging and `_lockObject` to the item-mapping log, I have to read each method body. That makes it easy to grab the wrong lock when someone adds or edits a log method. Giving each field a name after the log it guards makes the one-lock-per-list design visible at the declaration.

I'm renaming rather than folding them into a single lock or a dictionary of locks. One shared lock would make the separate lists contend with each other, which the comment says is intentional to avoid. A keyed structure would add machinery for no gain. Keeping five distinct objects and only changing their names preserves the exact locking behaviour. The names I'm choosing are `_orderLogLock`, `_variantLogLock`, `_rtWebItemsLogLock`, `_mapFromShopifyLogLock` and `_mapItemsLogLock`. I should confirm each one against the method whose list it guards. Similarly, `qry2` inside the `viewInvGroupDetailsService` block becomes `invGroupQuery`. It's only passed to `ToEntityList`, so nothing else changes.

These are private fields and locals. Probably nothing outside this class references them, but since it's a partial form class, I should search the rest of the project for any other use of the old field names before renaming. Each lock must keep pointing at the same object it did before. If I swap two names, the code would still be correct, but the names would be misleading, which defeats the point. The same cleanup goes into the sibling files: `etmpVPMQuery`, `vppmLIx`, `log`, `xList`, `uvt` and `createdAt` get descriptive names. Their logic is left alone, though the comment that mentions `xList` is updated to the new name.

No behaviour changes, so a build is the main check. An existing run of the logging and mapping flows should produce the same output as before. If tests are added, they should only confirm that concurrent logging to different lists still doesn't serialize or interleave entries within one list.